The tree-parser methods that handle variable declarations, function pre-definitions, function declarations and constructor declarations in WScriptTreeParserSuper use opaque local names such as ids_AST, ab_AST, id3_AST, z_AST, id2_AST and result_AST. Several of these refer to the raw input node, others to the transformed returnAST, and the names don't say which. This makes the declaration handling hard to follow and easy to break. I want every local in these methods to say what it holds, with behaviour left exactly as it is: the same trees built, the same var types and base indexers recorded, and the same access types set.

Take variableDeclaration. The array branch matches VARDECL, then an identifierList, then an ARRAY subtree holding a typeList and an element type. The scalar branch matches VARDECL, an identifierList, a type, and optionally EQUAL followed by an expression. The locals are named things like ids_AST, ids2_AST, ab_AST, aa_AST, ac_AST, z_AST, id_AST and id2_AST. Some hold the incoming tree node captured before a sub-rule call: ids_AST, ab_AST, ac_AST and v_AST. Others hold the returnAST produced by that call: id_types_AST, id2_types_AST, z_AST and result_AST. The rangeSpec lookup reads the input-side typeList node (ab_AST), while the varName loop reads the returned identifier list (id_types_AST). With names this generic, that difference can't be seen.

My plan is a pure rename. Input-side captures get an _in suffix: arrayVarNames_AST_in, indexTypes_AST_in, varNames_AST_in and initValue_AST_in. Returned trees get the plain name: arrayVarNames_AST, indexTypes_AST, elementType_AST, varNames_AST, varType_AST and initValue_AST. Token roots are named for what they are: arrayVardecl_AST, array_AST, vardecl_AST and equal_AST. I could have merged the input and output variables, but that would change which tree rangeSpec and the varName loop read. So I keep each pairing exactly as it is now, and indexTypes_AST_in still feeds the rangeSpec lookup. There is one snag. The code already declares inner locals like ids2_AST_in and aa_AST_in next to the create calls, and these become array_AST_in and vardecl_AST_in. I need to check that none of my new outer names collides with one of those in the same scope. The outer input-side names I'm adding end in _in only for arrayVarNames, indexTypes, varNames and initValue, so they don't clash. y_AST stays as is.

The multi-variable initializer path builds a single VARDECL holding one duplicate of the type and, for each name, a duplicate of the EQUAL node and the initializer. There, vardecl2_AST, nextAssignment_AST, assignmentType_AST and variableName_AST become varTypeCopy_AST, equalCopy_AST, initValueCopy_AST and varNameList_AST. The order of the addChild calls stays the same: name list, then equal, then value.

Other methods get the same treatment. In functionPreDefinition, id3_AST becomes resultType_AST. In functionDeclaration, result_AST holds the return value of functionDefinition, which is then spliced in as the first child of b2_AST, so fnResultDecl_AST describes it better. In constructorDeclaration, the returned tree is named functionDefinition_AST even though it comes from constructorDefinition. That misleads anyone comparing it with functionDeclaration, so it becomes constructorDefinition_AST. functionPreDefinition keeps id_AST, id2_AST and id_types_AST, and functionDeclaration keeps its other locals, because the problem there is narrower.

The edge cases are the places a typo would quietly change behaviour. If the null checks swap equal_AST with initValue_AST, the branch choice changes. In the multi-variable path, each name needs a fresh duplicate and must not reuse the original nodes. The lowerBound default of 0 and the check that skips baseIndexers when lowerBound is 0 must stay as they are. These are all locals, and nothing outside the methods refers to them, so no other file needs touching.

For tests, I'd parse a few declarations and compare the resulting AST and side tables before and after the change: an array declaration with a nonzero lower bound (checking baseIndexers and setVarType), a single scalar with and without an initializer, a multi-name declaration with an initializer (checking one name list, EQUAL and value per name and the varAccessTypes entries), a function with a result type, and a constructor in a non-main class (checking the hasUserDefinedConstructor class var and the appended baseConstructorParams).